The chat message flag named "incoming" actually means the opposite: the chat service sets it to true when the sender is the current user. Any code or reader trusting the name gets bubble colour and alignment backwards. The flag's name should match its meaning, so that the user's own messages read clearly as outgoing.

Today the chat service sets `message.IsIncoming = CurrentUserId.Equals(message.SenderId)`, so the flag is true for messages the current user sent. The adapter passes `chatMessage.IsIncoming` into `DecorateView`, which picks `blue_bubble` and right gravity when the flag is true. The screen is probably already correct, since own messages land on the right. The name and the comment ("Incoming messages go right") are what mislead. I could flip the logic so the flag truly means incoming, but that would mean changing the assignment and every consumer's branches. Renaming to `IsOutgoing` leaves each boolean result untouched. It also fixes the meaning in one consistent step, and the `_isIncomming` misspelling goes with it.

The rename has to reach the entity (a `JsonIgnore` property, so serialization doesn't change), the view model passthrough, the service assignment and its comment, and the adapter's parameter and comment. Other users of the old property elsewhere in the project still need a search. The LinearLayout assumption about `lparams` stays as it is. A test should pin down two cases. A message whose `SenderId` equals `CurrentUserId` should come out with `IsOutgoing` true. Otherwise the flag should be false.